The card transfer test currently stops at the confirmation popup. It checks that cards of the same person and grade with another origin are listed, and that the check reply fills in the transfer info. Nothing covers what happens after the player presses the confirm button. That path covers the server's transfer reply, the synced card changes, the result popup with its clip and Next button, and the popup closing. The test should follow the flow to the end so regressions in the transfer result screen get caught.

The existing transfer test seeds cards with several origins and taps through to the confirm popup. It asserts `afterLimitPass` is 3 and that `skillRewardMap[70]` holds 6. After that it ends, so the actual transfer request and the result popup are never exercised. I want to extend this same test instead of writing a new one, because the setup is already in place: cards, check reply and confirm popup. The name should change to say that it reads the check reply and that the result shows the transferred card.

For the confirm to proceed, the user needs enough gold. I'll set `CommonData.user.gold` to 1000, which probably covers the cost; the cost check itself still needs a look. I'll register a POST for `/api/players/1?action=transfer` whose `rst` carries before and after limit pass values of 1 and 3. Its `snc` updates players/1 to `lpc` 3 and removes players/2, the consumed material. The test then taps `/Info/Frame/ConfirmBtn` on the confirm popup and fetches `PlayerTransferResultPopup`.

The result popup plays a clip whose end reveals Next. I'll tap `NextBtn`, which probably relies on JobTest driving the clip to completion. The test should pin down two things. First, `List/Data/LimitPass/Cur` reads "3", meaning the label reflects the synced card and not stale data. Second, after Next, `EngineLoop.RunUntil` sees the popup become inactive.